The older check-in page refers to its layouts and steps by its own names: EnterInfo, Confirm and Success for layouts, and NONE, CONFIRM and RETURN for steps. The shared enums in PritaVia.Base don't recognise those names. That page needs to use the shared enums without renaming everything, and it also needs a final step that moves on to the family's list.

The layout enum ends at layoutSuccess and has no names matching the older page's EnterInfo, Confirm or Success. The step enum ends at Success. It has nothing for the older flow's NONE, CONFIRM or RETURN, and no step after success that leads to the family's list. I could give the old page its own separate enums. But then two enums would have to stay in sync, and casts between them would silently drift. I'd rather add aliases inside the existing enums that equal the existing members. EnterInfo equals layoutEnterPatient, NONE equals EnterPatient, RETURN equals Success, and so on. Each alias shares its member's value, so both pages mean the same layout or step.

The one new value is FamilyList. It comes after all the aliases. Since the aliases don't take a new auto-increment value, FamilyList ends up one past Success. Aliases also mean that ToString or a switch can't tell NONE from EnterPatient. Any code that switches over both names, or prints the enum names, probably needs a look. A test should check that each alias equals its target and that FamilyList is greater than Success.